Each file spells the input device kinds its own way (PS4, SWITCH, VCI, Keyboard, Ps, NS, Nintendo and so on), so they cannot share one definition of the device kinds. Every file should use one set of names: keyboard and mouse, Xbox, PlayStation, Switch.

This game-over text switch already uses KeyboardAndMouse, but it also uses PS4, SWITCH and VCI. Other files use Keyboard, Xbox, Ps, PS, NS, Nintendo, XBOX_360 and XBOX_ONE. Once InputDeviceModel holds only KeyboardAndMouse, XBox, PlayStation and Switch, every old spelling stops compiling. So I rename the cases here rather than add aliases to the enum, which would keep the mess going. PS4 becomes PlayStation, SWITCH becomes Switch, and VCI, whose meaning is unclear, becomes XBox, the only controller kind left. Each case keeps its button letter ("A", "B", "F") and the default branch still does nothing.

The same renames are needed in the other listeners, in the input service maps and in the controller panel switch, where the two Xbox cases merge into one. A test should set each of the four models and check the formatted text: "X" for keyboard and mouse, "A" for PlayStation, "B" for Switch, "F" for Xbox.